The cell diagram integration nodes are cluttered with explicit casts that add nothing. The option package node casts to `object`, to `IVisualObject`, to `ITag`, to `IList<ITag>` and to `INamedDomainModule`, and the neighbouring controller, option-packages and robot-team nodes do the same. This makes simple members hard to read and review. I want these nodes written plainly, with casts only where the compiler needs them. Behaviour must not change: node names, tags, ordering, equality and hashing should stay exactly as they are, because the diagram relies on them to identify and merge nodes.

In the option package node, the constructor sets `VisualObject` to a null cast to `IVisualObject`. The `Name` getter reaches `Version` and `DisplayName` through casts to `INamedDomainModule` and compares the version against a null cast to `Version`. It also boxes each `string.Format` argument by hand. `OriginalObject`, `Tags` and `Equals` carry casts to `object`, `ITag` and `IList<ITag>`. All of these are implicit conversions or boxing that the compiler already does, so the casts are noise. The same pattern runs through the sibling nodes, so I'm cleaning them in the same pass and keeping them consistent.

Most casts can go without any risk. Two need a closer check. First, calling `this.Option.Version` and `this.Option.DisplayName` directly only compiles cleanly if `IOptionDescription` gets those members from `INamedDomainModule` and no other base interface declares a member with the same name. If one does, the call becomes ambiguous, or it binds to a different member and the name text changes. Second, in `Equals`, dropping the cast to `object` lets overload resolution choose a more specific `Equals` overload if the option type has one. That could change which comparison runs, so the equality types probably need a look. The `!= null` test on `Version` still uses the same operator, and the `List<ITag>` initializer converts each predefined tag implicitly.

The tests should pin down current behaviour:
- Name reads "Display (V1.4.2)" for version 1.4.2 and leaves out the revision.
- Name falls back to `MinVersion` when `Version` is null.
- `Order` stays 7000.
- `Tags` holds the controller tag followed by the option package tag.
- Two nodes for the same option under different controllers compare equal and share a hash code.
- `OriginalObject` and `VisualObject` return the same values as before.